The SQL statement builders in this class, Insert and both branches of Update, contain needless noise. Each loop over the field names copies the loop variable into a second local, and each method stores the finished statement in a temporary before returning it. The code should read more plainly so it is easier to maintain. Every generated SQL string must stay exactly as it is today.

Right now Insert and the Update(tablename, condition) overload each walk this.items.Keys with a loop variable fname. Inside the loop they assign it to a local fieldname and never use fname again. After the loops, each method assembles the statement into a local ret and returns it on the next line. None of this changes behaviour. It is leftover indirection that makes the methods longer and suggests a reason for the copy that does not exist. I plan to name the loop variable fieldname directly and return the concatenated string straight away. Both are purely mechanical edits. The other option is to restructure the methods, for example by merging the two Insert loops into one or switching to a string builder or string.Join. I am deliberately not doing that, because it risks subtly changing the output (comma placement, the NULL handling when this[fieldname] is null) and that is out of scope here.

Edge cases stay as they are. Insert still returns string.Empty when there are no fields. Null SqlField entries still produce NULL in Insert and fieldname= NULL in Update. The Update overload taking keyfield and key probably deserves the same look. A test should pin down the exact output strings for an empty collection, a mix of null and non-null fields, and both Update forms.